Analysing a forward-only ISO 230-2 test gives nonsense for the directions that never ran. The reverse and bidirectional spans, such as SysDevE - and MeanDeviation, come out as negative infinity instead of zero. Those directions should report no span, and the forward results must stay correct.

Right now each span is computed as max minus min over the per-direction arrays (max_mean, min_mean, min_mean_plusXs, max_mean_plusXs). The comment on the test says an unset entry gives negative infinity, so those entries probably start at extreme sentinel values that only a target in that direction overwrites. When no reverse runs exist, the down and bi slots are never touched, and the difference turns into an infinity. I'll route every one of these subtractions through a small helper that returns 0 whenever max is below min, and otherwise returns max - min. Checking the sentinels directly would tie the code to their exact values, while the ordering test covers any entry that was never updated. A real span with a single value still gives 0 correctly.

The test should cover both the current service and the 1988 variant. It runs a synthetic test with an empty reverse set. SysDevE - and OverallAccuracy - must be 0, and so must MeanDeviation. Forward means of 2, 3 and 5 should give 3 for both SysDevE + and SysDevE.